The partner-job tests for issue #17 call the network senders and the partner data holder directly. They never open the partner panel or touch its buttons, so they would still pass if the HUD entry, the panel's buttons or its display broke. I want the tests to open the partner panel from the main HUD as a player would and drive renaming, levelling up (including holding the use button), aptitude, the fight toggle and the catalogue tab through the panel itself. They should check what the panel shows, not only the data. Where the panel cannot reasonably be reached, the sender calls may stay.

Today each test starts a GameSession and then calls `PadDataManager._partnerData.initPartnerData()` to imitate what the panel does when it opens. After that it sends `CServicesPartner` messages such as `SendParnterChangeName`, `SendParnterUpgrade`, `SendPartnerUpZIZHI` and `SendParnterFight`, and asserts on `Partner` or on `PlayerManager.bagPacks.EquipmentPackIndexs[PartnerId]`. That exercises the protocol and the reply handlers. It says nothing about whether the App5 button on Pad_MainGUI opens `Pad_Partner`, whether the panel's buttons call those senders, or whether the labels refresh when the replies arrive.

The fix is to change the start helper into one that clicks `UI Root/Camera/Pad_MainGUI/Menu/Line1/App5` through NGUIHost and runs until `GUIManager._Pad_Partner` exists and `IsShow()` is true. I'll assert on the click so that a missing menu button fails loudly instead of timing out. The panel then does its own data initialisation, so the manual `initPartnerData` call goes away. That is the point: if opening the panel stops loading the data, the tests should fail. I'm adding a `Panel` path prefix and a `Pad` accessor to keep the button paths readable.

For each job I go through the panel. The listing test reads `PartnerName`, `PartnerLevel` and `PartnerFightPoint` labels, and checks that the first grid entry's icon sprite appears in `NGUIHost.Screen()`. Renaming clicks ChangeName, types into the name input and confirms. It then waits for the label to read "Fox", checks that the rename panel closes, and still checks the bag record. The empty-name case becomes a panel-side refusal: confirming with nothing typed should leave the dialog open and the name unchanged after some frames. That is a different behaviour from the server ignoring an empty name. The old test reached it by sending blanks directly, so I'm naming the new test for what it now pins down. Aptitude clicks Qualific and then UpQualificBtn. The fight test moves up and uses OnFightBtn twice, relying on the button toggling between sending out and recalling.

Levelling is where the panel adds behaviour of its own: holding the use button on an exp entry should repeat. I'll press `LevelUpNeeds/0/Use` and hold it until level 3, which a single click would not reach. Then I release it, note the level and run 60 frames. The level must not change, and the label must match it. Reading the level after release rather than asserting exactly 3 avoids a race with any request already in flight. The pill count in bag entry 20 probably has to cover at least two uses; that still needs checking against belongings.json.

Skills and the soul-array binding keep their sender calls, since their parts of the panel are harder to reach. The summary comment should say that plainly. The catalogue test clicks `Tabs/IllustrationBtn`, waits a few frames, checks that `Pad.Panels[2]` is active and that the grid path shows on screen, and keeps the data check on `_dicAllIlluPartnerData[1]`.

Every test still uses its own account name, and I'll renumber them to stay unique in the new order. The paths and members I rely on need a look against the panel prefab and Pad_Partner. These are ChangeNamePanel, UpQualificBtn, OnFightBtn, Panels, the label fields, and NGUIHost's Type and Press. If a path is wrong the test fails, which is what I want.